The chart settings dialog does not reflect the stored chart options correctly. After defaults are applied, the legend position shows Left when it should be Right. When saved settings are loaded, the legend display checkbox and the 3D rotation and inclination values are never restored, so the dialog shows stale or default values. Users should see the settings they actually saved.

In the defaults routine, the legend radio buttons are set to Bottom and then Left. The Left assignment is wrong: the intended default horizontal position is Right, so I'll switch that line to rbt_LegendPositionRight. In the routine that pushes saved values back into frm_Chart_Settings, axis positions and the 3D checkbox are restored from sv_ fields, but chk_Legend_Display is never assigned from sv_Legend_Display. The nud_3DStyle_Rotation and nud_3DStyle_Inclination controls are never assigned from sv_3DStyle_Rotation and sv_3DStyle_Inclination either. Those controls therefore keep whatever they last held.

I'll assign the legend checkbox directly from the boolean rather than through an If/Else, which keeps it short. I'll set the two numeric controls right after the 3D checkbox block. One edge case is NumericUpDown.Value throwing if a stored value falls outside the control's Minimum and Maximum. I probably need to check that the persisted values always fit those bounds, or clamp them. A test should round-trip a settings object with the legend hidden and non-default rotation and inclination, then confirm the dialog shows them, and confirm that defaults select the Right legend position.